The rocket fired by the ally jet names the collider in its trigger handler `player`, even though it only ever reacts to enemy jets and enemy ships. The misleading name makes the collision logic harder to read. Rename it to reflect what is actually hit, with behaviour unchanged.

In ally_rocket, OnTriggerEnter takes a Collider called `player`, checks whether it is tagged "enemy_jet" or "enemy_ship", sends it "explode" and destroys the rocket. The name suggests the rocket hits the player, which is the opposite of what happens, so anyone reading it has to reason it out. The fix is a pure rename of the parameter to `enemy` in the signature and every use. I keep the tags, log text, SendMessage call and Destroy exactly as they are. The same wrong name sits in ally_bullet's handler, so I give both the same treatment and they stay consistent.

Because Unity finds OnTriggerEnter by its signature and not by parameter name, nothing outside the method depends on the name. A test only needs to confirm existing behaviour: a rocket touching an object tagged enemy_jet or enemy_ship still triggers its explode and removes the rocket.